The code that talks to the USB-ISS adapter and draws the histogram has built up noise that hides what it does. There are casts that change nothing, a hard-coded pi, a string built only to compare one key press, a helper with a needless temporary, and a copied message in WndProc. One place writes the adapter's SPI command as a bare 0x61 while every other place uses the named constant. I want this tidied so the code reads clearly and the command byte is defined in one place, with no change in behaviour.

This is a readability pass, so the rule I hold myself to is that every edit must leave behaviour the same. The noise has a few sources. There are explicit byte casts on values that are probably already bytes: USBISSasSPI when it goes into SerBuf[0], PacketBufferGlobal elements copied into HistData, FanDACValue and LaserDACValue. There is an int cast on SerBuf[i] before Char.ConvertFromUtf32, and a float cast on the literal 48 in the config display. Assigning a byte to a byte, or widening a byte to int, is implicit in C#. A float divided by an int literal already divides in float. So these casts only make a reader wonder whether a conversion is meant to happen.

The one change that matters for maintenance is in the resync routine. It puts 0x61 into SerBuf[0] by hand, while the SPI read and write paths all use USBISSasSPI for the same "Master W/R" byte. If that constant ever changed, the resync would quietly go on sending the old command. I will use the constant there too. Before I do, I need to confirm that USBISSasSPI really is 0x61, so the bytes on the wire do not change. I also need to confirm it is a byte, or a constant int the compiler can narrow, so that dropping the casts elsewhere still compiles.

For the sphere volume, the literal 3.141592653589793 is the same double as Math.PI, so using Math.PI changes no result and says what is meant. In chart1_KeyPress, building a one-character string from e.KeyChar and comparing it to "l" is the same test as comparing the char to 'l'. Both are case-sensitive, so an upper-case L still does not toggle the labels. TimeSpanToStringDHHMMSS uses a local with the same name as the method only to return it, and returning the expression directly gives the same string. In WndProc the copy of m into a local is never written back, and Message is a struct read only for Msg, so switching on m.Msg directly is the same. I still need to check that the rest of the switch body does not refer to that local, and point it at m if it does.

I considered going further: pulling the other SPI command bytes or the 48 counts-per-µs factor into named constants, or reworking the HistData copy loop. I am leaving those alone. Any of them starts to touch protocol or unit handling, and I want this pass small enough to be checked by reading it, with no run against hardware.

The edge cases are about types and precision. If PacketBufferGlobal were an int or char array instead of byte, removing the cast would fail to compile, which is loud, not silent. For the float division, the formatted "F2" text stays the same because the division was float before and still is. Char.ConvertFromUtf32 takes values up to 255 from a byte with no exception, as it did before.

A test should pin down outputs, not structure. TimeSpanToStringDHHMMSS should still give a string like "1, 02:03:04" for one day, two hours, three minutes and four seconds. The sphere volume for a 1 µm bin centre should stay about 0.5236. The resync routine should still send the two bytes 0x61 and 0x00. Beyond that, the project should compile cleanly.